The monitor window's test fixture tears the window down in two places, and the two copies have drifted apart in form. The cleanup dispose and the test that restarts the window to check that edits are read back both repeat the same steps: dispose each client, dispose the window, and stop its checker thread so it cannot rewrite MonitorConfig.cfg. I want that shutdown written once, so both places behave identically and future tests can restart the window the same way.

Today Dispose checks _form for null, loops over the clients in _dicClient and disposes each, then calls _form?.Dispose(), then checks _form for null a second time and aborts the _thread field. The restart test further down repeats the same three steps without the null checks before it builds a new DataMonitor and reads _config back. The order matters in both places. The clients are disposed first, as the window's close does. The checker thread is aborted last, because otherwise it would save MonitorConfig.cfg after its round and overwrite what the test wants to inspect, or write into a directory that is being deleted.

I will pull the sequence into one private helper in the fixture. It keeps that order and reuses the existing reflection accessor Get. Dispose keeps a single null check around the call. The restart test calls the helper directly, since _form is always set there. The helper's doc comment carries the two reasons that the inline comments give today, so they are not lost. Nothing about behaviour should change. The existing tests staying green is the check, especially the one that restarts the window and reads the edited config back, because it depends on the checker not saving again after the abort.